QA comments written back into the bilingual files are wrong when a project has several files. Segment ids restart in each file, so one file's result overwrites another's, and comments end up on the wrong segment or go missing. Each segment's QA result and comment should belong to its own file. Missing-terminology results should also flag a term only when the source contains it.

The writeback runs a QaCommentProcessor over each file's segment pairs. It looks up the QA status in qaObjects by pair.Properties.Id.Id alone. Segment ids are assigned per file, so Welcome's segment 2 and Settings' segment 2 share the key "2". The workflow's upsert keeps only one entry per key, so the later file's result replaces the earlier one. The processor then puts that one status on the matching id in every file. The workflow side is changing to key QAObjects by file path as well as segment id. The lookup here has to build the same key: the file path, a "|" and the segment id. So the processor needs the file path, and I pass the same filePath the converter parses into its constructor. I considered a separate dictionary per file, but that would change qaObjects' shape for every consumer. A composite string key keeps it a flat dictionary.

One edge case is that the separator and path format must match exactly what the producer writes. I still need to check the SegmentInfo construction and any other reader of QAObjects keys. A test should load a two-file project where ids collide, with one file's segment left without a target. It should then assert that exactly one comment lands, on Welcome's segment 2.